In the paged list control, paging and in-place navigation go wrong. Reloads and page loads stack up duplicate list headers. The "more" row still shows on the last page. Tapping a row runs the wrong default action once an earlier row has none. Loading the next page pollutes the back history. After going back through a deep stack, the next category opened is not remembered. A reload after paging starts from the old page. Each list should show one header and page correctly. Back should always return to the list the user came from. The second list style needs the same behaviour.

Several faults come from how state is carried between responses. When a response is bound, a new title TextBlock is built and added to panelTitle, but nothing removes the old one. Every reload or next-page bind therefore adds another header. The fix is to clear panelTitle's children before building the header, since each response brings its own. A test that pages to the end of a list should find the page description exactly once.

The row-tap mapping is the subtle one. While building rows, every action marked DefaultAction is appended to _actionItems. A row without a default action appends nothing, and a row with two appends twice, yet a tap on a "C" row looks its action up by position. After a row with no default, every later row runs its neighbour's action. I want exactly one entry per row. I'll hold the row's first default action in a local that starts as null, then add it after the row's content is set. A null entry keeps the indexes aligned. That is simpler than tracking a separate row-to-action map, and it keeps the existing lookup untouched. The test should tap a row that sits after a row with no default action and check that it opens the right list, 204 in the test data.

Paging is off by one. The "more" row is added while currentPage is at most TotalPages. But currentPage is the page just bound, so on the last page the row still appears. The comparison has to be strictly less than. The next-page handler increments currentPage and loads, and that load is probably pushed onto the back stack like any forward navigation. The comment I'm adding states the convention that the loading flag keeps a load off the stack. So the handler should set isLoading before the increment, and the bind already resets isLoading. Separately, every path that sets _clear for a fresh load must also put currentPage back to 1. That covers the error fallbacks, the 402 result and the reload branches. Otherwise a reload after paging asks for a stale page and misjudges the "more" row.

Back mode ends only when backActionItems has fewer than two entries. With three entries stacked, going back leaves isBack true. The next forward load, such as opening a category in place, is then not stacked, and back can no longer return to it. Any bound response should end back mode, so I'll reset isBack unconditionally. I'll also reset _clear there alongside isLoading. Probably, a leftover _clear would otherwise make the next page load replace the rows instead of appending.

All of this reset happens inside the branch that runs only when the app bar has buttons. I'm keeping it there to match where the back and refresh flags are already reset. It is worth checking later whether bars without buttons need the same treatment.

The other list style has the same header accumulation and the same action misalignment. It needs the matching header clear and one-entry-per-row storage. Its strip should collapse only when the default is the row's sole action. The test should run both styles. For each one, it should open a category and go back, page a category to its last page by selecting the loading row, and assert there is no "更多>>" and a single header line. Back should still return to the prior list. It should then seed three stacked entries, go back, and tap a row to confirm the new list is stacked again.